When the device goes offline and the free-spin countdown falls back to placeholder text, the AdManager coroutine can throw a null reference if the free-spin timer label is not assigned. That breaks the loop. Offline handling should tolerate a missing label, as the online path already does.

In the per-second coroutine in AdManager, the offline branch runs when MenuSystem.CheckInternetConnection() returns false. If startTimeForResetFreeSpinAdStr differs from a default DateTime string, it sets timeRemaining to "-h:-m:-s" and writes that directly to freeSpinObjects.freeSpinTimer.text. The comment above it says that, unlike the online path, the label is not null-checked. So when the label is missing, for example in a scene or state where it isn't wired up, the write throws. The coroutine then dies before reaching its one-second wait, and the countdown stops updating.

I'll guard the assignment with the same null check the online path uses, and reword the comment to say both paths now match. Assigning timeRemaining stays unconditional, so any later use of it is unchanged. I'm not adding a check on freeSpinObjects itself, because the comment only says the online path checks the timer. A test should run the offline branch with a null freeSpinTimer and confirm the coroutine keeps ticking without an exception. It should also confirm the placeholder text still appears when the label exists.